The duplicate-user-name error code is still taken from the FenlalioTests sentence group. It should come from the VortalTests group, so a rejected duplicate reports the correct code. Unused using directives across these business transactions should also go, to keep imports tidy and compiling cleanly.

When the user name is a duplicate, this business transaction sets Output.ErrorCode to Helpers.AlraBexSentences.FenlalioTests.DuplicateUserName. No save is attempted on that path. The sentence now belongs under the VortalTests group, so I point the error code at Helpers.AlraBexSentences.VortalTests.DuplicateUserName. The duplicate branch otherwise keeps its behaviour: it still sets only ErrorCode and skips the save. I should check that VortalTests.DuplicateUserName exists, and probably also check whether any other references to FenlalioTests still need the same move. The file also imports Fenlalio.CommonLibrary.EntitiesBase.Exceptions, and nothing here appears to use it, so I drop it.

This is part of a wider tidy-up. The sibling business transactions lose the same Exceptions import and other unused ones. The ModelTests GetAll and GetById transactions now point at the ModelTests IndexEntityGenerated repository. A test should pin down that submitting a duplicate user name yields the VortalTests DuplicateUserName code and that nothing is saved.